In the modal indicator dialog, choosing a paintbar in the Paintbar indicator's editor goes wrong on Mono. The editor grows to show the chosen paintbar's fields, and that resize closes the editor's drop-down, so the pick can be lost. The editor's OK should close only the editor. The chosen paintbar (for example CLOSEUP) should stay set on the indicator, and the indicator dialog should keep running. This matters because on Mono users cannot set a paintbar from that dialog at all.

When a paintbar is picked, the editor builds its fields and the sizing code works out a new height and width. Today it sets this.Height and then this.Width, one after the other. On Mono X reports the size in between the two steps, and Mono takes that as the user resizing the form, which closes the drop-down. There is a second Mono problem. On .NET the hosting item, tsch, follows its form's size. On Mono it does not, so its layout probably sizes the form back to the old size. I will set this.Size in one step. When the form is hosted in a ToolStripDropDown, I will also set tsch.Size to match, before the drop-down's own height (needed height plus 3) and width are set. Swapping the order of the two assignments would not help, because any two-step resize still shows a size in between. Setting only the drop-down's size would leave the host item at its stale size.

The test goes in the chart tests. It saves a CLOSEUP paintbar definition, initialises the paintbars, and opens ChartIndSelection modally with a Paintbar indicator. In Shown it selects the indicator and clicks "Edit...". It then reads the private _host through reflection, waits until the host is visible, and sets PBCombo to CLOSEUP. It pumps messages for a while so the resize has time to happen, then calls the host's OK through reflection.

The test checks three things. The host must get disposed. The dialog must still be visible after a further pause, which catches a close that comes late. And pb.PaintbarID must equal "CLOSEUP". The dialog is closed in a finally block, so a failure cannot leave the modal loop hanging.